The save tests only cover a plain synchronous write and load. Several other paths have no tests at all. These include the asynchronous save, which has to be swapped in once it finishes, and what happens when the file is missing or the data is too large for the slot. Recovery from the temp file and deletion of the files are also untested. These paths protect player data, so each one needs a test that states how it behaves.

The existing save test class round-trips data through a Save built with a path and a size, then reads it back with a fresh Save. I want to extend it to the less obvious paths. For the asynchronous mode, the constructor takes a third argument set to true. The save returns right away and the file only shows up after swap is called at some later point. Because of that timing, I'll poll with SpinWait.SpinUntil, calling swap on each spin, and give it a generous timeout. A fixed sleep would make the test flaky. That needs System.Threading. Once the file exists, a separate Save must load the same bytes that were written.

For the failure paths, loading before any file exists should return false. Saving 17 bytes into a 16-byte slot should return false and set fatalError. After that, I expect the Save to refuse even a small valid write, and to leave no "_tmp" file behind. A file of the wrong length, 24 bytes against 16, should also fail to load. For recovery, it should report false when there is nothing to recover. After a synchronous save it should report true, and the main file should then load the saved bytes. Finally, delete must remove both the main file and the temp file. I still need to check that the synchronous save path actually leaves a temp file in place for recovery to pick up.